When a packing list is previewed from an Excel sheet, numeric cells come through with their displayed formatting, such as thousands separators or a decimal comma. The converter then fails to parse them. Numbers should read reliably whatever the cell format or locale, while text cells stay as they are.

Today GetCellText in PackingListPreviewReader returns the trimmed result of cell.GetFormattedString(), falling back to GetValue<string>(). The comment on it says the converter parses that text. For a number formatted as "1,234.5", or shown with a decimal comma, the displayed string carries separators that the invariant parsing downstream probably rejects or misreads. The display form is the wrong input for a value that is parsed again afterwards.

The fix is to check cell.DataType first. For XLDataType.Number I'll return cell.GetDouble().ToString(CultureInfo.InvariantCulture), and everything else keeps the formatted-string path. I won't try to strip separators from the formatted text, because that can't be done reliably across cultures and number formats. Percent and currency formats will now yield the raw double. That is probably fine for dimensions and weights, but it is worth checking against the converter. Dates are a different data type, so they keep their displayed form.

A test should use a number cell with a thousands format, run under a culture with a decimal comma, and check the parsed value.